Several ClayTools mesh generators are cluttered with explicit casts that add nothing: counts converted to double before dividing a double by them, a scalar cast before scaling a vector, and a clay result cast to its base type just to reach its vertices. This noise makes the geometry math harder to read and review. I want it removed throughout, with every generated mesh coming out exactly as it does now.

In this tube generator, `uAngleStep` and `vAngleStep` divide `RhinoMath.TwoPI` by `this.pointCount` and `this.stepCount`, each wrapped in a `(double)` cast. `TwoPI` is already a double, so C#'s numeric promotion yields double division either way. The casts only matter if someone fears integer division, and that cannot happen with a double numerator. The same applies to `(double)this.lineWidth * zzzz` in the translation toward the origin. The multiplication probably resolves to the same vector operator without the cast, but I should confirm the declared types of `lineWidth` and `zzzz` so that overload resolution picks the same operator and the value keeps its precision.

I am not rewriting the formulas or adding helpers. The goal is purely to reduce noise, so the smallest edit is the right one. The same pattern exists in the other generators: the angle, width and height steps divided by `columns` or `rows`, and the `ClayKernel.ClayBase` casts on `result.Vertices`. Those need the same treatment so the code stays consistent. A zero count still divides a double by zero, just as it does now. A test should confirm that the point arrays and vertex locations are identical before and after for representative settings.